The navigation configuration service carries using directives it no longer needs, among them the DAL interfaces namespace, a RoleItem alias and the Misc extensions namespace. This is clutter that hides the file's real dependencies, and it should go without any change in behaviour.

The service that applies a navigation configuration as a whole imports Elberix.Flow.Client.Portal2.DAL.Interfaces. It also imports Elberix.Flow.Client.Portal2.Misc.Extensions and declares a RoleItem alias pointing to DAL.Entities.RoleItem. Nothing in the class seems to rely on these anymore. The same kind of leftover imports are being cleared across the Services namespace, so this file is one step in that wider cleanup. Dropping the alias is probably harmless because the file already imports the DAL.Entities namespace. Any plain RoleItem reference should still resolve to the same type, unless another imported namespace also defines a RoleItem and makes the name ambiguous. That is worth a look before I remove it.

The Misc.Extensions import needs extra care. Extension methods can be in use without the namespace name ever appearing in the code, so I have to confirm that no call depends on it. The same care applies to the other imports I drop. A clean build is the real test here. There is no behaviour change to pin down, and the existing tests for the service should still pass unchanged.